The report printer's seven-column row writer is called `Invoke`. That name says nothing about what it does, and it reads like delegate invocation. Every report that writes table header or data rows should call it by a name that describes writing a row. The call sites should be easier to read and search, and no output should change.

In ReferenceIntervals, the Case 0 header block calls ReportPrinter.ApplyTabStops and ReportPrinter.WriteCells. It then writes a header row through ReportPrinter.Invoke, passing eight text/alignment pairs and the target `_report`. Only the name is wrong. `Invoke` hides that this is the row counterpart to WriteCells, and it is easily confused with delegate or control invocation when searching the codebase. I'm renaming it to WriteRow, which sits naturally next to WriteCells and WriteBlankLine.

I'm choosing a straight rename over keeping `Invoke` as a forwarding alias. An alias would leave two names for the same operation. The same call shape appears in ReportBuilder5, ReportBuilder14, AnalysisReport, ReportBuilder22 and BoxPlotDataBuilder, so each of those call sites has to move as well. Any remaining `Invoke` callers elsewhere in the project still need a check. Arguments, their order and the alignment values all stay the same. A build that compiles plus a comparison of generated report text before and after should pin the behaviour down.